The cut geometry accessors used by the public cut API are still named method_3, method_4, method_5, method_6, method_7, method_9, method_10 and method_11, and the manager call that returns the geometry is method_17. Someone reading GetCutsCount, GetStockCut or GetLinearCut cannot tell which call counts cuts in a stock, which reads a line by stock and index, and which reads by flat index without going to the geometry class. I want the public cut wrappers, and the places that check nests against the cut plan, to read clearly. The behaviour seen through the public API must not change.

The public wrappers in this file read all ordinary and linear cut information through this.m_Manager.method_25().method_17(), which returns the CutGeometry holder. From there, method_11 returns the total count, method_3 counts the items in one group, method_4 and method_5 read a line or a point by group and index, and method_6 and method_7 read a line or a point by flat index and also return the group. Trim cuts come from m_Manager.method_26(), which returns the same kind of object, so trim cuts also go through method_3 and method_4. Every call already returns the right data. The only problem is that nothing in the call sites says which one does what.

The names follow from what each CutGeometry method does. method_9 returns _groups.Count, so I call it GetGroupCount, and method_10 resizes the group list, so it becomes SetGroupCount. method_11 returns _totalCount and becomes GetTotalCount. method_3 returns zero for an out-of-range group, otherwise the group's item count, so it becomes GetGroupItemCount. method_4 and method_5 take a group and an index and become GetLine and GetPoint. method_6 and method_7 take a flat index and return the group, so they become GetLineAt and GetPointAt. method_1 and method_2 are the add methods and become AddLine and AddPoint. On the holder returned by method_25, I rename method_17 to GetGeometry.

I am using "group", "line" and "point" instead of cut or stock words on purpose. The same class holds the 2D line cuts, the linear cuts, and the trim cuts kept in a separate table. Linear cuts reuse the point accessors and pass the location and angle through the x and y out-parameters. A name like GetStockCut would fit only one of these uses, while the geometric names fit all of them. I also keep the public wrapper names as they are (GetLinearCutsCount, GetCutsCount, GetStockCutCount, GetStockTrimCut and the rest), because callers outside the library depend on them. method_25 and method_26 stay as they are for now. I only rename the piece I need to make these wrappers clear.

Every caller of the renamed methods has to change too. CutPlanNest uses GetGroupItemCount, GetTotalCount, GetLine and GetLineAt in its edge check and in CheckPartCuts, and it reaches the geometry through method_73().GetGeometry(). Inside CutGeometry, the bounds checks in the add and get methods now call GetGroupCount. I will search the whole project for the old method_N names on CutGeometry and on the holder so that none are missed. The compiler will catch most leftovers, but any reflection or string-based lookup would not be caught, so I still need to check for those.

Behaviour has to stay exactly the same. The group checks must still accept 0 up to GetGroupCount() minus one. An out-of-range group must still give zero from GetGroupItemCount. GetLine and GetPoint must still set their out values to 0.0 and go through the same group check. The doc comment that says GetCutsCount and GetLinearCutsCount return the same count stays correct, because both still call GetTotalCount on the same geometry.

Tests should pin that down. GetCutsCount and GetLinearCutsCount must match after a run. GetStockCutCount for a negative stock, and for one equal to the group count, must return 0. GetStockCut for an invalid stock must return false with zero coordinates. GetLinearCut and GetLinearStockCut must return the same location and angle values as before for a known layout. Trim-cut counts must still come from the separate table and not from the ordinary cut table.